The event-store MetaStream and ActivityStreams code still imports namespaces it no longer uses, including the ServiceHost business-events namespace and several service, contract and configuration namespaces. This hides the real dependencies and ties the event store to unrelated assemblies. Please remove the stale imports so each file states only what it needs. The build and runtime behaviour, including the existing configuration settings and their defaults, must not change.

In MetaEventHelper the only import that looks unused is ElviRa.ServiceHost.Eventing.BusinessEvents. The same directive sits in several sibling MetaStream files, and the ActivityStreams handlers import ElviRa.ElviRaService, ElviRa.Contract.EventStore and a few others that they probably no longer touch. I drop each of these per file, after checking that nothing in the file still resolves through it. In this class, two fields read settings through a bare Configuration name: _useRejiggeredAttributes from "ElviRa.EventStore.MetaStream.UseRejiggeredAttributes" with a default of true, and maxAttrs from "ElviRa.EventStore.MetaStream.MaxAttrs" with a default of 8. The bare name is a risk because of how C# looks up names inside namespace ElviRa.EventStore.MetaStream. Members of the enclosing ElviRa namespaces are checked before file-level usings, so some other Configuration type or namespace could win.

Rather than add a using alias, I write Utility.Configuration. Inside the ElviRa namespace that resolves to ElviRa.Utility.Configuration no matter which imports remain, and it keeps the field declarations short. Both keys and defaults stay exactly as they are, so chunking still defaults to the rejiggered policy and to 8 attributes per query. A test can pin this down: with no configuration set, a helper should report the rejiggered choice and a chunk size of 8, so twenty non-native attributes split into queries of 8, 8 and 4. A full build is the main check that no removed import was still needed.